In the town and other places, the player's pony lacks the toys and ball that the farm's ponies carry. Starting the ball game with a friendly pony and then balancing on the ball finds nothing to receive the messages, so "no receiver" errors appear. The player pony in the places should carry the same fireworks, balls, hopscotch and game ball as a farm pony, so these minigames run cleanly.

Right now the farm's pony set-up builds everything inline after FarmaLook. It adds KucykAkcje with waitTime 0.5 and five fireworks whose FajerwerekController.playerLink is found by the "Player" tag. It also adds the hidden hopscotch. Then it returns the pony's transform. The places' set-up builds a "Player" object with a tagged "KUCYK" model and TapControlPC_Mobile, but no KucykAkcje and no ball. The ball game in town therefore has nothing to act on. I also want a "Pilka" object with PilkaAnimacja and a "pilkaOdbijanie" animation. Its renderer stays disabled until the game plays it.

I'll pull the toys into a static Zabawki(pony, player) that the places' set-up can call too. The tag lookup can't stay inside the helper. For the farm it points at the KUCYK model, which exists before the farm ponies are made. In a place, the pony being equipped is the player itself, so the link should be kucyk.transform. So the farm caller passes the tag lookup and the places pass their own transform. Duplicating the code in the places file would let the two drift apart. The new ball goes into the helper, so farm ponies get it too. The places' header comment should mention the toys. The town balancing test should run a ball game first with "click zabawaPilka", wait, then balance. It should assert that the output has no "no receiver", along with the existing scene and look checks.